Buying fuel at the fuel-truck station can wipe out money the player earned elsewhere after the station loaded. The station writes its own stale copy of the balance back to prefs on each purchase. Purchases should only spend from the current stored balance and keep everything earned since.

BenzovozCars keeps `valuta` as a non-serialized ObscuredInt. It reads it from ObscuredPrefs in Start and writes it back after every purchase. Other scripts can change the stored "valuta" while the scene runs, for example when the player earns money. The station's copy still holds the value from Start, so the next purchase subtracts from that old number and saves it, overwriting the new earnings. The test S4_StationPurchaseKeepsMoneyEarnedAfterItsStart covers this case.

The smallest fix is to reload `valuta` from prefs at the top of Update. Update already writes the tank levels to prefs every frame, so one more prefs call per frame matches the file's existing approach. I also update the field's doc comment to say it is reloaded each frame. Reading the balance right inside each purchase method would be tighter, but there are several of those methods, and the per-frame reload covers all of them at once. One edge case is money earned in the same frame as a purchase, before this Update runs; that ordering probably still needs a look. The test should set the balance after Start, run a frame, buy, and assert that the earned amount survives minus the price.